The test StandardMarksOfAPupilInALessonAndMarkTypesOfAStudyPeriod checks two unrelated DAOs at once: a pupil's standard marks and the mark types of a study period. When it fails, the name does not say which behaviour broke. Each test should cover a single behaviour so that failures point straight at the cause.

The test reads the pupil's standard marks through IStudentMarkDao.GetStandartMarks and checks the FirstQuarter and Year values. It then also queries IMarkTypeDao.GetForStudyPeriod for the quarter and checks three things: the total count of 10, the id under FirstQuarter, and that 8 entries have id -1. That second half is a separate concern about mark types. It makes the test name long and ties two failure causes to one test. I'll trim the test to the marks assertion and rename it StandardMarksOfAPupilInALesson.

The tidy-up in the other test files is the same idea: tests that duplicate or mix checks get folded into the focused ones. So the mark-type assertions should not just disappear. The same coverage probably needs a home in a mark-type test. It should pin the 10 types for a quarter, the FirstQuarter id matching the saved quarter type, and the 8 placeholder entries with id -1. I still need to check where that coverage ends up. After the trim, the `quarter` variable may only be used in the setup, so I'll check it still compiles cleanly.